The event enums have no values for several in-game happenings: lane and background section destruction, firebomb pickups, score increases, tracked events, the end of the player intro, lane elimination, end-of-section signals, pool readiness and obstacle spawning. The menu enum has no value for closing the continue screen. Gameplay and GUI code need these values to raise and listen for those events.

Right now inGameChannelEvents stops at alreadyInGame, and menuChannelEvents stops at backToMainMenu. Systems that need to tell each other about a lost lane, a picked-up firebomb, a score change, a tracked event such as a warp, or a section nearing its end have no enum value to send on the event channels. The player driver already subscribes to eliminateLane, trackedEventHappened and fireBombTaken, so those have to exist. I am appending the new values at the end of each enum and not putting them in alphabetical or thematic order. If any code stores or serialises these enums as integers, for example in inspector fields, appending keeps the existing values unchanged.

The new names are laneSectionDestruction, bgSectionDestruction, fireBombTaken, playerScoreIncrease, trackedEventHappened, playerIntroOver, eliminateLane, signalEndIsNear, bgSignalEndIsNear, poolmanagerInitialized and spawnObstacles on the in-game enum, plus closeContinue on the menu enum. They are spelled exactly as callers will use them. Throwers and listeners elsewhere still need checking so that each one uses the matching name. A test should confirm that the earlier values keep their positions, and that a listener on eliminateLane or gameOver actually fires during a run.